The sheet side values `Left` and `Right` can be read as "aligned to the left/right edge" when what they really mean is that the sheet is placed beside the anchor. I want them named so they clearly mean "left of" / "right of" the control. Otherwise the next person to touch sheet placement is likely to get it wrong.

In this placement code, the fallback loop calls `BesideFinger` twice without the relaxed flag and then twice with it, flipping `first` after each miss. On a hit it returns the position together with `SheetSide.Right` or `SheetSide.Left`, depending on `first`. Those values mean the sheet sits beside the anchor, not that it hugs an edge. The rendering code elsewhere confirms this: for the left case it sets the menu's right edge to `width - gb.xMin`, so the menu ends where the anchor starts. `Above` and `Below` already read as positions relative to the anchor, so only these two are misleading.

I'm renaming the enum members to `LeftOf` and `RightOf` instead of adding a comment, because the name appears at every use site. Every reference has to move with it: both returns in the fallback loops, the filter anchor's `Side` assignment for Frame5, and the side check in the layout code. The compiler will flag any I miss. A test should pin that Frame5 anchors resolve to `LeftOf` and that the beside-finger fallback still yields the same positions as before.